Some line-construction routines in the geometry namespace return lines whose endpoints are inverted, rather than the point on the line and that point plus the direction. Callers get wrong intersection lines. The endpoints should be the actual point and point-plus-direction, with Delta consistent with them.

In three places in this file, the method computes a linePoint and a direction, assigns l.Start = linePoint and l.End = linePoint + direction, and returns true. Before returning, it overwrites both ends with their InverseVec() results and then derives Delta from the inverted ends. Whatever InverseVec does exactly (its name suggests a component-wise reciprocal or negation), it moves the endpoints off the line just computed. So the line reported to callers is not the one described by linePoint and direction. Delta follows the inverted ends and is wrong in the same way.

The fix is to drop the InverseVec reassignments in all three routines and leave Start and End as computed. I keep the Delta recomputation so Delta still equals End minus Start. In the first routine I reword the comment so it no longer mentions InverseVec. I am not touching InverseVec itself, because other code may rely on it. I still need to check whether any caller was undoing the inversion and would now be wrong. A test should build two or three known planes whose intersection line is clear, then check that Start lies on every plane, that Delta is parallel to the expected direction, and that Delta equals End minus Start.